The XML doc comments in the storage runtime code use inconsistent layouts. Some summaries are crammed onto a single line with the tags inline, and some of those lines run well past a reasonable width. Multi-line summaries elsewhere wrap at a much wider column than the rest of the project. This makes the comments harder to read in diffs and narrow editors, and it produces noisy formatting churn. Every summary should use the same block layout, wrapped to a consistent narrower width. The wording and the code behaviour must stay exactly as they are.

In this file every doc comment sits on one line, with the summary tags and the text together. That covers the Image class, Image.Encode, Managed, Next, the FileOperationEndpoints class and its Inventory helper, and the OwnerOperationQueue class. The longest is the comment on Next, which explains that the result is deterministic, so a preview and its later commit produce the same bytes, and that omitted auto rules are kept. It runs far past the others. Nearby files have the same problem. ChestGroupRuntime and ValheimContainerIdentity mix inline summaries with block summaries, and their existing block summaries wrap at a wide column. The issue is purely one of style. Nothing about the runtime is wrong.

My approach is to standardise on one shape. The opening summary tag goes on its own line, the text goes on triple-slash lines below it, and the closing tag goes on its own line. Text wraps at a narrower column. I prefer this to the obvious alternative of keeping short comments inline and only reflowing the long ones. A mixed rule means every future edit has to decide whether a comment has grown enough to switch layout, and that is the inconsistency I am trying to remove. Applying the block form even to one-sentence summaries, such as "The body of an endpoint's bytes, for Image.Decode.", costs a few lines and removes that decision entirely. In this file only the Next comment is long enough to need a second text line at the narrower width. The other files need their existing wide blocks rewrapped to the same width.

The main risk is changing meaning by accident, so I keep every word, identifier reference and sentence break. The cref-style mentions such as Image.Decode, ProductionChestPolicy and Ownership stay as plain text, exactly as they are today. No declaration, signature or expression body is touched. Managed, Next, Inventory and Same keep their bodies byte for byte. The same pass should reach the other runtime files that use these layouts. Any remaining files probably still need a look to make sure nothing is left in the old form.

There is no behaviour to test. The checks that matter are that the project still builds with documentation generation, so there are no malformed XML comments, and that the existing tests still pass unchanged. In particular, the test that equal images encode to equal bytes and the determinism of Next between preview and commit should be unaffected. A formatting or analyser rule on doc-comment layout would be the natural way to keep this shape from drifting again.